The one-click finish prompt for resource stages still opens the buy-currency popup with the old `Common.DiamondType.Silver` code and imports protocol namespaces it doesn't need. The codebase is moving to one currency-numbering scheme, and HudBuyGoldOrSilver now expects a `ItemType` number. This prompt should request gold, the currency the player is short of.

When the player taps to finish a resource stage, HudPrompt compares `UserInfo.Gold` against `needGold`. If gold is short, it opens HudBuyGoldOrSilver and calls `SetData(Common.DiamondType.Silver, ...)`. So the check is on gold, but the popup is told "silver". That is probably a leftover from the older DiamondType codes, like the CoinType, ConfirmTypes and ConsumeType codes that other call sites are dropping in favour of `ItemType`. I'll pass `(int)ItemType.Gold` here. That matches the shop item, ProxyUser and the lottery, which all now pass or key by `ItemType.Gold`. It also matches the gold check a few lines above.

The `using Proto;` and `using SprotoType;` imports look unused in this file, so I'll drop them. I still need to confirm the file compiles without them. A test should check that a player with too little gold sees the buy popup set to gold, with the requested amount equal to `needGold`. The prompt should also close itself.